After a device update, the app switches to user mode and rereads all parameters, but the busy indicator can keep spinning forever. This happens when the read finishes before anything is listening for its completion. The indicator should always stop once the reread completes, however fast the read is.

Right now, after setting StateMachine.ProgramMode to ProgramMode.User, the code calls ReadAllParametersAsync on CommunicationFacadeSwitcher.CommunicationFacade. Only after that does it subscribe OnDataLoadingCompleted to DataLoadingCompleted. The existing comment already admits the race. If the facade raises DataLoadingCompleted synchronously, or before the subscription line runs, the event is lost and the busy indicator never stops.

The simplest fix is to swap the two lines: subscribe first, then start the read. I'll rewrite the comment to say why the order matters. I considered awaiting ReadAllParametersAsync and stopping the indicator afterwards, but the rest of the flow is built around the event. Awaiting would also change the method's shape for callers, so reordering is the smaller change. One thing still needs a look. If OnDataLoadingCompleted doesn't unsubscribe itself, repeated updates could stack handlers; I'll check its body. A test should use a fake facade that raises DataLoadingCompleted synchronously inside ReadAllParametersAsync and assert that the busy state is cleared.